When a player profile finishes loading, the main menu's level-selection icons (the planet icons) are never updated from the campaign progress. They don't reflect which levels are unlocked, locked or the latest. The menu should show the loaded campaign state as soon as the profile loads.

Today OnPlayerProfileLoaded only refreshes the standard and premium currency displays. The level-selection initializer loops from firstLevelId to lastLevelId inclusive, so lastLevelId itself is visited. But it only calls campaignProgress.GetLevelProgressForLevel(i) and throws the result away, so no group is ever told anything. The fix is to call the initializer from OnPlayerProfileLoaded. Inside the loop, each of the guiLevelSelectionGroupCount groups gets UnlockLevelSelection for ids up to and including latestUnlockedLevelId, with a flag on the latest one, and LockLevelSelection for the rest. This mirrors what the test helper currently does by hand. Driving it from the profile-loaded event keeps the GUI in step with the data rather than relying on callers.

The test's ShowCampaign helper should stop poking the group directly and instead spawn a PlayerProfileGuiUpdater wired to the icons' group and level selector, plus the text fields it touches. It probably needs a save to exist first. Tests should check that the latest-unlocked boundary is inclusive, that levels past it are locked, and that only the latest level gets the "latest" flag.